The code that reads a waveIn device's endpoint identifier stores the driver's reported length in a variable named `characters`, but the value is a size in bytes. The misleading name invites a wrong doubling or halving later. The variable should be named for what it holds, and behaviour should not change.

Today the endpoint-identifier read sends message 2066 to get the length, reads it back with `Marshal.ReadIntPtr` into `characters`, and rejects values below 2 or above 65536. It then allocates that many bytes with `AllocHGlobal` and passes the same value to message 2065. The comment already says this is a size in bytes, and the allocation treats it as bytes. Only the name says characters. Someone reading it that way could "fix" the allocation by multiplying by two for UTF-16, which would over-allocate and pass the driver a wrong buffer size. So I am renaming the variable to `size` rather than changing any arithmetic.

The bounds, the checked cast, the buffer passed to `waveInMessage`, and the empty-string returns all stay exactly as they are. This is part of a wider pass that aligns names with the Windows API in neighbouring files. A test would check that the identifier string returned for a known device is unchanged.